The Jacques reading-at-home routine, like several other NPC and cutscene routines, no longer builds. It still relies on the `Evnotro.Game` namespace and on animation overload flag names (`Hold`, `Interruptible`) that the current `AnimationOverloadProperties` does not define. The routine needs to compile again so the seated-reading behaviour keeps working.

This routine seats Jacques at the "sit" anchor in two states. In each, it plays "sit_se_read" as a looping overload that holds its frame and can be interrupted. It spells those options with `Hold` and `Interruptible`, and it imports `Evnotro.Game`. The sibling routines have the same problem: Laika's nails and breathe routines, Jacques' frogs and mugs routines, and EnemyDreamer with `KeepLastFrame`. That suggests the flag set was consolidated. Holding the frame is now `Freeze`, and interruptibility is spelled `Interruptable`. I don't like the misspelling, but renaming the enum member would ripple further than this change, so I'll match what the type defines and what the other routines use. `Evnotro.Game` also needs to go from this file, as it does from the Laika and Jacques routines.

The behaviour should stay the same: loop, freeze, interruptible, and the same speak-animation override while seated. I still need to confirm that `Freeze` really means what `Hold` meant. A test or manual check should make sure Jacques keeps reading in a loop and can still be interrupted to talk, using "sit_se_read_talk".